The alarm input on the 750_430 module sends its normally-closed/normally-open setting under the wrong config function and uses an old enum name. The wanted result is for the mode change to reach the device as the DI-invert setting, using the current EConfigFunction and EAlarmMode names, so the hardware actually applies it.

Today, when the Alert entry's HasAlarmModeChanged() is true, the code adds an OblerioConfig on Address with EConfigFunction.ChangeMode. The payload byte is 1 for EAlarmMode.NormallyClosed and 0 for every other mode, followed by three zero bytes. The enums appear to have been renamed across the project. Other call sites are moving to names such as DirectorsPAnteil, DaliRgbAdress and MeteoValueFactor. The function that inverts a digital input is probably DiInvertiert, and the normally-closed member is probably now EAlarmMode.NC. I keep the payload layout, the address and the log line as they are and change only the function and the comparison. I also update the comment to say "NC". A plain rename of the identifiers is the fix the surrounding code points to. It needs no new logic.

I still need to check that ChangeMode and NormallyClosed are really gone or no longer mean this function, and that DiInvertiert sends the code the 750_430 firmware expects. A test should check that switching to NC produces one config with DiInvertiert and first byte 1. Any other mode should produce byte 0, and no config should go out when the mode has not changed.